The outgoing-settings switch, which answers each request code by writing a payload to the device over USB, names its temporary buffers bytes1, bytes3, bytess, bytes5, bytest, byteArray and bytes3_6. These names say nothing about the data they hold, which makes the packing code hard to read and review. The activation-settings reply (0x85) also wraps a single byte in a one-element array just to send it. I want names that describe each payload and a plainer single-byte send, with exactly the same bytes reaching the device as today.

Each case in this switch takes a request code (0x45, 0x4F, 0x60, 0x62, the CID filter case, 0x85 and others), builds a small byte buffer from fields of siunciami, and hands it to WR_USB with a reply code. In C# every local declared directly in a switch section shares one scope. That is probably why the buffers ended up with arbitrary distinct names like bytes1, bytes3, bytes5 and bytess: each case needed a name that did not collide with the others. The result is that a reader has to trace every Array.Copy to work out what a buffer is.

I'm renaming each buffer after its contents. The buffer holding DNS and DNS2 becomes dns. The two 16-byte channel passwords go into passwords. The four 32-bit alarm server fields packed big-endian become alarmServer. The TCP control flags plus server port become tcpServer. The 40-byte CID filter frame becomes cidFrame, and the UTF-16 encoded filter name becomes nameBytes. Because of the shared switch scope, I have to make sure none of these collide with locals declared in cases I'm not touching. pointer32Convert is one such local, and the rest of the switch still needs a check. The compiler will flag any clash, so this is cheap to verify.

For case 0x85, the code allocates a one-byte array, stores siunciami.DSC_CR in it and sends it. That field is assigned straight into a byte slot without a cast, so it is probably already a byte. Other cases already call WR_USB with a single byte, for example WR_USB(Convert.ToByte(1), 0x53), which means a byte overload exists. Calling WR_USB(siunciami.DSC_CR, 0x75) directly is simpler. It is the one place where behaviour could shift, so I still need to look at the byte overload and confirm it emits the same frame as the array overload would for a one-element array. Length field, padding and reply code all have to match. If they differ, I keep the array.

I'm deliberately not touching the packing itself. The TCP case uses BitConverter, which follows machine byte order, while the other cases pack big-endian by hand. The existing comments already point out that inconsistency. Changing it would alter the bytes on the wire and belongs in a separate, intentional change. The same goes for the CID frame layout: 255 for delete, 254 for the name frame, and the entry index in byte 0. The surrounding comments about cidfil_nr staying below 254 and the name fitting from offset 3 stay as they are, and the flag handling (cidfil_del, cidfil_nam, cidfil_nr, CurrentFlag) is untouched.

Every other case needs no change, because the renames are local to the switch. Nothing outside the cases I touch refers to these names. The Lithuanian comments can stay; translating them is not part of this.

A test should pin down the exact bytes passed to WR_USB for each affected request code, before and after. That covers the DNS pair, the passwords, the alarm server block, the TCP flags and port, each stage of the CID filter sequence (delete, name, entries), and especially the 0x85 reply. For 0x85, the recorded frame for a known DSC_CR value must be identical to what the one-element array produced. If WR_USB can be intercepted or the USB layer stubbed, comparing captured payloads against stored expectations is enough.